Both money-to-uppercase converters, simplified and traditional, normalise amounts to three decimal places, although Chinese currency only goes down to 角 and 分. Short integer inputs such as "0" can also fail inside the zero handling. Amounts should resolve to yuan, jiao and fen only, "0" should give "元", and "3.05" should read 叁元伍分 or 参元伍分.

Right now `LowNumberToUpper` formats the parsed value with "#0.000", so the fractional string always has three digits. Only the first two have a meaning in money (角, 分), so the third one is meaningless. I'm changing the format to "#0.00". This also makes the value round to the fen before it is split. I'll fix the comment examples ("12.50", "3.05") to match. Input that fails to parse still follows the existing catch path unchanged.

The second problem is in the integer loop. When a zero is handled, the code reads `up.Substring(up.Length - 2, 1)` without checking the length. If `up` has fewer than two characters, the start index is negative and it throws. That is probably what happens for "0". I'll add an `up.Length - 2 >= 0` check directly in that condition rather than wrapping the loop in a catch, because a catch would hide real errors. The simplified and traditional classes need the same edits. The tests should pin down "3.05" in both scripts and "0" returning "元".